In the vehicle check settings screen, Edit can be enabled while no vehicle check type is selected, as long as an active result is selected and the user has edit permission. Clicking it then fails, because opening the add/edit popup needs the selected type. Edit should only be available when a type is selected. Its enabled state should also update as soon as the type selection changes.

Right now CanEditItem checks only that SelectedResult is non-null and active and that the user has VehicleCheckSettingEdit permission. EditItem then builds the navigation query and reads SelectedVehicleCheckType.Id for "AdditionalId" without any null check. The existing comment there already admits this: a selected result with no selected type fails at that point. In the SelectedVehicleCheckType setter, only _addCommand and _duplicateCommand are requeried, on the view that Edit depends on the result rather than the type. So even a corrected CanEditItem would not re-evaluate when the type changes.

I'll add a SelectedVehicleCheckType != null condition to CanEditItem and call _editCommand.RaiseCanExecuteChanged() in the setter next to the other two. That keeps the guard where the Add and Duplicate commands already have theirs. I prefer it to a silent early return inside EditItem, which would leave a button that looks enabled but does nothing. The comments in the setter and in EditItem need updating to match. A test should select an active result with permission while the type is null and expect Edit to be disabled. It should then set a type and check that CanExecuteChanged fires and Edit becomes enabled.